AnimatedIcon carries several casts that do nothing: a cast on the result of the generic GetComponent call, a string cast on a string-returning XML read, and float casts on values that are probably already floats. They clutter the keyframe interpolation code, hide which conversions actually matter, and likely trigger redundant-cast warnings in the IDE. The class should read cleanly, with a cast kept only where it really converts between types, so the real numeric conversions stand out. Behaviour must not change: animation timing, easing, comment loading and KeyFrameManager lookup must work exactly as before.

The class looks up KeyFrameManager through GetComponent<KeyFrameManager>() and then casts the result to KeyFrameManager. The generic overload already returns that type, so the cast adds nothing. The comment-loading code does the same with (string)reader.ReadInnerXml(), and XmlReader.ReadInnerXml already returns a string. Dropping both casts changes nothing the compiler produces, and it reads better.

The interpolation methods follow one pattern. The anchor point, position, rotation, scale and opacity updates each work out totalKeyFrameTime as a float difference of KeyTime values. Each then writes float t = (float) GetLerpTimeBetweenKeyFrames(...). I need to confirm that GetLerpTimeBetweenKeyFrames returns float before I drop the cast. Inside it, t is assigned from arithmetic and from the easing helpers, and the method ends by returning t, which is probably a float local. If it returned double, removing the cast would stop the code compiling, which is a loud failure and not a silent one. If it returns float, the cast does nothing at all. So this part carries no hidden risk.

The riskier spot is the linear branch, t = (float) currentTime / (float) length. Casts here can change meaning. If currentTime and length were both ints, removing both casts would turn the division into integer division, and every linear interpolation would snap to 0 or 1. I need to check the parameter types. In all five callers the argument passed as length is totalKeyFrameTime, a float. The currentTime passed in is probably a float, since the easing helpers take it too and these are animation times in seconds. Once I confirm both are floats, dividing them directly gives the same result as before. I want to look at the method signature itself, not just the call sites, because that is where the real types are declared.

I keep the casts on the Cubic.EaseInOut results and on the other easing calls next to it. Those helpers may return double, and there the cast is a real narrowing conversion, so removing it would either break the build or just be wrong. The aim is to drop casts that convert nothing and leave the ones that matter, so the remaining casts mark the real conversions.

There are some edge cases. When totalKeyFrameTime is zero because two keyframes share a time, the division gives NaN or infinity as float arithmetic, and it did so before as well. That holds as long as the types stay float, which is exactly what I am checking. Nothing else calls into these lines differently, and no other file needs to change. The Touchable interface and the public fields on the class stay as they are.

A test should pin down that the results do not change. I would build a pair of keyframes with a linear curve and check that at half the time span the interpolated position, opacity and scale land at the midpoint and not at an endpoint. That catches any accidental integer division. A second check should load an XML comment and confirm its inner text and time come through unchanged. A third should confirm that keyFrameManager is set when a KeyFrameManager object exists in the scene.